The view code-behind files in the client project carry many using directives that nothing in the file references. Examples include the SYMETEC_COMMON_LIB.DB import and the K000_Const and K0E0_Const aliases. This clutter hides the real dependencies and adds IDE warnings. The goal is to prune these directives without changing behaviour.

This file imports SYMETEC_COMMON_LIB.DB and declares the aliases K000_Const and K0E0_Const, but I expect nothing in the class body uses them. The DB namespace and the two constant classes were probably needed by code that has since moved or been deleted, and the imports were left behind. The fix is to drop those three lines. I will keep Base, ViewModel, Utility and the K_ESCOMPASS UserDataType and Utility imports, which the file may still rely on. I am deleting directives one at a time rather than running a blanket "remove unused usings" across the solution. The IDE can misjudge usings that only extension methods or XAML-linked code rely on.

The same pruning applies across the other view files. In one of them, ServiceStatusConstant turns out to be a class rather than a namespace, so its import has to become "using static" to keep its members in scope. Before I delete anything, I still need to check that no remaining code in this file refers to K000_Const or K0E0_Const by alias, and that no extension method comes from the DB namespace. The check that matters is a clean build with no new errors. Nothing at runtime should change.